The thumbnail grid shows no page images. Once pages change, are rearranged or get annotated, their pictures go stale. The grid also does not mark which page is currently open. Each thumbnail should show its page's picture, refreshed when the page changes, and the current page should be highlighted.

Today the thumbnail model only carries PageNumber and the selection and insert flags. It has nothing to hold an image and nothing to say it is the current page. When the viewer reports ThumbnailsChanged, the view model just raises PropertyChanged on ThumbnailList. Since no item holds a picture, that redraw has nothing new to show. The viewer already delivers page bitmaps through OnThumbnailGenerated as BGRA bytes plus a width and height. So I want each thumbnail to hold an ImageSource that starts out null and is filled when its page's bytes arrive. I also want an IsCurrentPage flag. Both go through MvvmLight's Set so the bound cell updates by itself, without re-raising the whole list.

The view model then subscribes to OnThumbnailGenerated and AnnotationsChanged. It builds a BitmapSource for the item whose PageNumber matches. When the list is rebuilt it calls ClearVisibleThumbnails, so the new items get their pictures asked for again. A test should check that a generated thumbnail lands on the matching item, and that an unknown page number is ignored. It should also check that a null Picture is handled by the XAML binding.